When the ninth wrong password terminates the storage, the user should clearly see "Password terminated" and that all files were deleted. The storage index must actually be gone, and the password box must stay disabled. Nothing tests this today, and the final message can get lost.

In the main form, the blocker's Terminated state sets uxLabelPasswordError to the termination text and then deletes the profile, settings, index file and data directory. An empty catch swallows any delete failure, so the message claims success even when a delete fails. The wrong-password result handlers then set the label to "Wrong password" with no condition. The blocker state change probably arrives first, so the termination notice gets overwritten. I will keep the "Wrong password" text only when _pwdBlocker.State is not Terminated, and make a failed delete show the exception message in place of the success text.

For the test, I will not go through all the failures. The five locks before the ninth would take 111 minutes, so I set UserProfile.Default.FailedAttempts to 8 after creating the storage and then send one wrong password. The test should pin three things: the exact label text, that SecStorageProvider.StorageIndexFilePath no longer exists, and that uxTextBoxPassword is disabled. This covers the successful-delete path only.